Strengthening a white level-10 weapon once should cost 100 × grow_cost_factor silver with the factor at 1.25, which is 125 silver. The item test still describes and checks a factor of 1.2 (120 silver, 880 left out of 1000). It needs to pin the intended 1.25 cost so that it guards the real tuning.

The test builds a white level-10 Wepon from EquipTemplate.Temp0 and checks that GetStrengthCost returns 100 × grow_cost_factor. It then empties the warehouse's silver and expects StrengthEquip to refuse and change nothing. After adding 1000 silver, it expects a successful strengthen that leaves 1000 minus the cost. With the factor now meant to be 1.25, the cost becomes 125 and the balance 875. Both numbers, and the factor named in the summary comment, must move together, or the test either fails or misdocuments the rule. I am not adding a new check, because the existing one already reads the cost through GetStrengthCost, which is the right place to pin it.

The factor probably comes from config data, so I still need to confirm that the grow_cost_factor value the game loads is really 1.25 and that nothing else rounds it. A nice side effect: 1.25 is exactly representable as a float, so the cast to long gives exactly 125 with no truncation risk. The refusal path, the strength rising to 1 and the per-attribute growth of max(a tenth of the value, 1) stay as they are.